Short, cryptic local names like `ab`, `t`, `s`, `p`, `qu` and `num` are scattered across the game code. Replace them with descriptive names so the code is easier to read and maintain. Also stop repeating the literal team size 6 where a named team-size constant already exists. Behaviour must not change.

In `AssetUtil.LoadSprite` the loaded asset bundle sits in a local called `ab`. The method loads the bundle from the streaming assets path and fetches the sprite named after the file name without its extension. It then calls `Unload(false)` so the sprite stays usable. Nothing in that flow is wrong; the only issue is that `ab` tells a reader nothing. I'll rename it to `bundle` and leave the load, the lookup and the unload call exactly as they are. The existing comment about `Unload(false)` still holds.

This is one part of a wider naming pass. Elsewhere, `t` and `s` become `role` and `star`, `qu` becomes `quality`, and `p` becomes `product`. The hardcoded 6 in the `teams` array size and the starting `max` in `GetTeamMaxNum` become `TeamMax`, whose value is also 6, so the result is identical. Since these renames are confined to local variables, no callers are affected. No new test is needed; existing behaviour, such as sprites still loading after their bundle is unloaded, should keep passing unchanged.